Several items in the navigator's context menu and ribbon run the wrong action. "Archive" sends an EDO provider answer. "Add report streams" opens the add-or-connect-taxpayers flow. "Add branch offices" runs the branch-office connect flow. The FATCA notification item inserts an original notification. Warrant info, the KELite DC save, the object-browser permissions item and a few others are also bound to commands whose purpose does not match the item. Each item should run exactly the operation its caption promises. As things stand, a click can silently do something unrelated to the user's documents.

Each of these click handlers is a one-liner that awaits some command's Execute. The problem is in which command each one calls. ArchiveButton_ItemClick runs PostEdoProviderAnswerCommand. bbAddReportStreams_ItemClick runs AddOrConnectTaxpayersCommand. ContextFatcaNotifItem_ItemClick runs InsertOriginalNotificationCommand. bbiWarrantInfo_ItemClick runs a generic WarrantInfoCommand. The handler names and the menu captions say one thing and the bound command does another. No single handler has a logic error, so the fix is to rebind each item to the command that matches it.

Two handlers reuse a shared command with an argument, and I'm not keeping that pattern. biChangeDocFormNum_ItemClick casts its Tag to OperationGroupTypeEnum and sends it through OperationGroupCommand. The comment next to it says the item uses the same Tag rule as the other group items, and only notes that InitGroupContextMenu does not set its visibility. Still, unboxing a missing Tag would throw at click time rather than do anything useful. A dedicated ChangeDocFormNumCommand removes that dependency on the Tag entirely. Likewise, the short Excel export currently calls ExportReportToExcelCommand with needType set to ExcelHelper.ExcelExportType.ShortMode. Splitting it into ExportExcelCommand and ExportExcelShortCommand makes each item own its behaviour. It also matches the one-command-per-item style the sibling handlers in the other navigator files are moving to, where inline logic such as the XtraSelectedRowsCount lookups becomes single command calls.

Warrant info is the one case that still takes an argument: it should open the warrant list for the FNS contora, so WarrantListCommand gets WarrantContoraType.Fns. The restore-from-archive item, biBackConvert, will run ConvertXmlToXlsxCommand, but its comment still reads 'Восстановить по архиву' ("restore from archive"). I need to check the item's real caption and decide whether the comment or the binding describes the intended behaviour. The other renames look like they bring existing names into line with their items: KELite_DCSave_Command, PermForObjBrowseCommand, ExportPeriodCommand and ChangeNoteCommand.

Every new command property has to exist on the form and be initialised before the menus can fire. That means checking where the form declares and wires its commands, which sit outside these handlers. Anything else that referenced the old command names for these items needs a look too. It may become dead or still be used from other menus, so I shouldn't delete anything blindly.

A test should pin down the mapping itself. Clicking each item invokes exactly its intended command, and nothing else. The change-doc-form-number click must not depend on the item's Tag. The short Excel export must trigger the short-export command rather than the full one. Warrant info must pass the Fns contora type. A test that the Archive button never reaches the EDO provider answer path would guard the most damaging of the current mix-ups.